The field holding the bonus-level game controller is named `process2` in GUIShoot and in the other scripts that use it (GUIBalls, MyCamera). The name says nothing about what the field holds, and it reads like a second copy of `process`. It should get a descriptive name in every script, so the bonus-level branches are easy to follow. Behaviour must not change.

In GUIShoot, Start looks up a `Process` on the object tagged "Castle". If that lookup returns null, it sets `bonusLevel` and stores the `ProcessBonusLevel` component in `process2`. When the shot is released, the code calls `Shoot(this.force)` on whichever of the two applies. GUIBalls does the same for `GetBallsPlayed`, and MyCamera does it for `IntroFinished` and `showDownPosition`. The name `process2` hides the fact that this field is the bonus-level controller. I'll rename it to `processBonusLevel`, which matches the type, in all three scripts so they stay consistent.

I could instead merge the two fields behind a shared interface or base type, which would remove the `bonusLevel` branching. That touches `Process` and `ProcessBonusLevel` themselves and is more than this naming fix needs, so I'm leaving the structure as it is. The field is private in each of these scripts, so probably nothing outside them refers to it, but I'll search the project to be sure. There is no behaviour to test. A compile, then a quick run of a normal level and a bonus level, should be enough to confirm that shooting, the ball display and the camera intro still work.